The asset upload window no longer compiles against the reworked GUI library. Button constructors now take a button type. The window z-order enum has new member names. The message box constructor now expects the button set and a callback. This form, along with its sibling asset forms, needs to build again and behave as it did before.

This form sets WinZType to GUI_WinZType.Modal. It builds Button_Close and Button_Upload with the two-argument GUI_Button constructor, passing only a label and a Delegate_ControlEvent. On upload failure it opens a Form_MessageBox with just a title and JobData.ErrorMsg. All three calls match an older GUI API. The sibling asset forms are being moved to the new one: ButtonType.standard, GUI_WinZType.win_general or win_modal, and message boxes that take an explicit Enum_MsgBoxButtons value plus a callback.

I keep the form modal by mapping Modal to win_modal rather than win_general. The other form that sets WinZType uses win_general only because it was a mid-level window before. Both buttons get ButtonType.standard, which is the same choice made across the other forms. The error box gets Enum_MsgBoxButtons.OkOnly and a null callback, because an error notice needs nothing back. The existing Delegate_ControlEvent wrappers still work, so I leave them alone. Other callers of these constructors probably need the same update, so I'll search the project for them. A build plus a quick check that the error box still shows a single OK button should be enough.